Several scaling scripts in the game compute scale factors that are never used, and they trigger compiler warnings about unused variables. That makes the resolution-handling code harder to read and hides real warnings. The scripts should keep their current behaviour with the dead calculations gone.

In MultiresolutionObject, the scaling block reads the screen width and height and the transform's x and y scale. It then derives eight factors: ScaleGWidth, ScaleGHeight, ScaleBWidth, ScaleBHeight and the four txt1_newScale values. As the comment says, only the x scale actually changes, by ScaleGWidth, which is (ScaleX*480/800)*W/H. The other factors, and ScaleY, which only feeds them, are probably leftovers from trying different layouts. I'll confirm nothing further down the method reads them. If nothing does, deleting them changes no behaviour. ScaleX, ScaleGWidth and the two screen dimensions stay.

I'm not reworking the formula or merging the multi-resolution scripts here, because that would change behaviour. MultiResGameObject has the same pattern with scaley and initalResolutionHeight_scale, so it needs the same cleanup. I'll also drop the redundant AudioSource[] cast in GameController, since GetComponents<AudioSource> already returns that type. For a test, it is enough to check that at 800x480 the x scale is unchanged and y stays as it is.